In the strategy spec preflight validator, deciding whether a malformed times_of_day entry can be auto-fixed is split in two: a loose pattern that accepts any one- or two-digit hour and any two-digit minute, then a separate numeric range check. Hard-to-read, easy to drift apart. The pattern alone should decide which entries get a suggested HH:mm fix, with the same results for out-of-range hours or minutes.

Today LooseTimeOfDay matches things like "7:30", "07.30" or "0730", but also "25:99" or "9960". The fix expression then parses the hour and minute groups again and offers a correction only if the hour is below 24 and the minute below 60. So "match" does not mean "fixable", and the bounds live in code away from the regex that names the groups. I want the regex to carry the bounds: hour as [01]?\d or 2[0-3] in the separator form, [01]\d or 2[0-3] in the four-digit form, and minute as [0-5]\d in both. Then a plain loose.Success decides the fix, and the hour is parsed once, only to pad it to two digits.

Results should not change: out-of-range entries still get the INVALID_TIME_OF_DAY error with no fix, and valid loose forms still get a fix. I keep the strict TimeOfDay regex and the message text as they are. Tests should pin down that "7:30", "07.30" and "0730" get "07:30" as the fix, that "24:00", "12:60" and "2400" get the error with no fix, and that a null text gets no fix.